The rewarded-video and banner handling in our Heyzap manager misreports what happened. Asking for a rewarded video when none is available still counts an ad show and never tells the caller it failed, so callers wait or reward blindly. A failed rewarded fetch is only retried if someone happens to be waiting on a video. Banner errors re-show the banner even after the game has hidden it, and callers see ERROR on the SDK's "hide" state rather than on an actual error. Callers should get accurate results and counts.

Right now the rewarded show method stores the callback, calls statsManager.AdShown(), and hands the options to HZIncentivizedAd.ShowWithOptions without ever asking whether an ad is ready. With nothing loaded the SDK shows nothing, yet the show is counted and the caller may hear nothing at all. The comment I'm adding says interstitials already behave this way, so rewarded should match: check HZIncentivizedAd.IsAvailable(), count and show only then, and otherwise invoke the callback with FAILED right away when one exists. The other manager with the bool callback needs the same guard, answering false. That immediate answer matters for the popup that waits on a rewarded video: it has to start waiting before it asks, so a synchronous failure ends the wait instead of the 5-second timeout paying out anyway.

In the rewarded listener, "fetch_failed" sits in the switch inside the rewardedCallback null check, so a failed fetch before anyone has requested a video never triggers a new fetch, and the next request finds nothing. I'll pull the refetch out ahead of the null check so it runs regardless of whether a callback is set.

For banners, the "error" branch calls ShowBanner unconditionally, which undoes a HideBanner that came in between. Gating it on showingBanner keeps the retry only while the banner is wanted. The caller mapping is also off: ERROR goes out on "hide", while "error" is swallowed by the re-show. I'll map ERROR to "error" and drop the "hide" case. Tests should pin: no show counted and FAILED delivered when nothing is available; a refetch after fetch_failed with no callback set; the new banner event order; and that an error after HideBanner leaves the banner hidden and showingBanner false.